This data-access file in the DapperBwsProvider namespace imports many namespaces it does not use. These include scoring-program, Winscore, transfer-provider, configuration, hasher, IO-data, general-support and DAO-communicator namespaces, plus a type alias. The clutter hides what the provider really depends on and ties it to unrelated projects. It also gets in the way of the wider cleanup under way. The file should import only what it needs, and build and behave exactly as it does today.

The header mixes what the code uses with a long tail of imports that look carried over from elsewhere. Among them are DataConnector.All.Enums, BMDAO.Hasher, Models.Bwsits, the Configuration, ScoringProgram, TransferProvider and Winscore model namespaces, WinscoreClient, DapperGeneralSupportProvider, IODataProvider.Entities, MpaQualification.InputModels and DAOCommunicator.Communicator. Infrastructure.Services is imported twice. I want to drop the ones nothing in the file refers to, so the provider's real dependencies are readable. This matches the using and tuple-name tidying going on in the BCS app and client files.

The DapperTableName alias needs care. It points at the type in our own Entities namespace, which is already imported. It was probably there to settle a clash with a same-named type from one of the other provider namespaces, likely the general-support or IO-data entities. With those imports gone, the plain name resolves to our Entities type on its own, so the alias can go. I still need to confirm no other imported namespace brings in a DapperTableName.

The main risk is quiet rebinding. Extension methods such as query helpers, or types with common names, could have been resolved through a namespace I am dropping, or could now resolve to a different overload. So I check each usage against what remains: the Dapper, Entities, Helpers, Interfaces, EventQueue, ScoringProgramClient, Framework Extensions and Logging imports. The test is that the project compiles with no new errors or ambiguity. Existing provider tests should pass unchanged, because no runtime behaviour should move.